When the server answers with code 4001 (logged out) while the app is still on the splash screen, the app goes straight to the main page. At that point the reference data has not been fetched and cached yet, so the main page has nothing to work from. After the logout the app should fetch that data again, now as a logged-out user, and then land on the home page.

In the CTA handler, case "4001" clears the user details with AppCache.ClearUserDetails and shows an alert. It then always calls page.StartAffinity for the master-detail MainPage. That works when 4001 comes back from an ordinary call later in the session. It fails when the first call at the splash gets 4001, for example on a relaunch with a stale token, because AppCache.GetAllDataReceive is still null.

I'll branch on that cached value. If it is null, I restart the SplashScreen, which should redo its fetch without credentials. Otherwise the app goes to MainPage as it does now. I prefer this to fetching the data inside the handler, since the splash already owns that flow. Tests should cover both cases. A 4001 mid-session should still reach HomePage with MainPage at the root of the stack. A 4001 at relaunch with the cached data deleted should end logged out on HomePage with GetAllDataReceive filled in.